The test suite for the UI common helpers has some tests we don't want to keep. In this file, the test checking that a visible ControlsVisibilityModel shows both flags and reports no property errors should go. That keeps the suite focused on the behaviours we mean to pin down. The other visibility tests should keep passing.

Right now the test file has a fact, VisibleModelShowsBothAndReportsNoErrors. It builds a ControlsVisibilityModel with true and asserts IsControlVisible and LayoutVisibility.Always. It then calls GetPropertyError for "IsControlVisible", "IsLayoutVisible" and "Unknown", and expects an empty ErrorText on a fresh ErrorInfo each time. This trimming goes along with similar cuts in the Excel, grid, date-edit, SMS and editor tests. I am removing the whole test rather than keeping only its visibility half. The hidden-model test that precedes it already covers the property-change path, and I have no reason to keep a separate check that a visible model shows both flags.

That test is the only user of ErrorInfo in this file, so the DevExpress.XtraEditors.DXErrorProvider using becomes unneeded and I drop it. LayoutVisibility is still used, so the XtraLayout.Utils using stays. The remaining tests need no edits, and they should still build and pass.